After a handgun is let go and picked up again, its trigger should start fresh so the next pull fires as usual. With the hammer down, a pull should fire only once it reaches the helper's double-action break threshold, and leave the hammer cocked afterwards.

The existing H3 tests check that holding the trigger at full does not fire again and that safety, slide or a missing magazine blocks the break. Nothing checks that the "trigger must be released" state is cleared when the hand ends and restarts interaction. My guess is that the helper keeps the reset or last-value state across EndInteraction and BeginInteraction. A stale "held" flag would stop a fresh pull from firing, so clearing it on grab or release looks right. I would clear it there and not tie it to trigger value alone, because the new hand's first reading could be anything.

The test pins that down. It cocks the hammer, fires once at 1 and holds, releases, waits a frame, re-grabs, then expects 0 followed by 0.5 to fire. Then it runs DeCockHammer(true, false) with DoubleActionBreakThreshold set to 0.7f. It checks that 0.65 does not break, that 0.7 does, that a repeated 0.7 fires only once, and that the gun ends cocked.